Database changes can only be traced back to a person when the request carries an ADM session claim. Today, a request authenticated some other way, such as Basic authentication, leaves no mark on the Oracle connection. Its changes cannot be linked to a user. We want every request that has a signed-in user to leave a record tying the Oracle session it uses to that user, whatever the authentication method. Auditing and troubleshooting should then be able to answer "who made this change" for all requests, not just some.

Right now SaveSessionId looks up the Consts.CLAIMTYPE_ADMSESSIONID claim on the current HttpContext user. If the claim is missing, it returns without doing anything. If it is present, it runs DBMS_SESSION.SET_IDENTIFIER with the claim value, so the database sees the ADM session as the client identifier. The gap comes from depending on that claim. A Basic-auth request has a user but no ADM session id, so nothing gets recorded for it.

I want to turn the direction around. Instead of pushing an identifier into Oracle, I read the connection's own session id with SYS_CONTEXT('USERENV', 'SID') from DUAL. I convert it to an int and hand it, along with the ClaimsPrincipal, to a new IConnectedUserService through AddOracleSessionId. The application then keeps the mapping from SID to user, and that works for any kind of principal. The only early return left is when there is no HttpContext user at all, which probably covers background work outside a request. I think the claim constant can stay; other code probably still uses it, but that needs a look.

DBService is a singleton, so the new service must be registered as a singleton too. It should be registered before DBService and injected through the constructor. The service has to be thread-safe, because many requests will report SIDs at the same time. SIDs are reused by pooled connections, so it should probably keep the latest user for each SID. Any tests that build DBService by hand need the extra constructor argument. A test should open a connection as a Basic-auth user and check that the service maps the reported SID to that user. A second test should check that no entry is added when there is no HttpContext.